When a player-clan party outside an army is running low on food, the AI tries to send it to the nearest place that sells food. If no settlement within reach has enough food, it still gets a go-to-settlement score pointing at nothing. In that case no food-buying behavior should be proposed, and the party's other behaviors should carry on.

Today the hook checks whether Zero_GetNumDaysForFoodToLast is under 3. If so, it adds a 100f GoToSettlement score with whatever FindNearestBuyFoodSettlement returns. That lookup can come back empty when nothing in reach holds enough food. Then an AIBehaviorTuple is built around a null settlement and scored at 100, which would likely crowd out every other behavior or fault later in the AI.

I'll fold the lookup into the condition with a pattern match against Settlement. The score is added only when a real target exists, and the lookup runs once instead of inside the constructor call. A plain null check after a separate call would also work, but the pattern match keeps it to one branch. Parties with at least 3 days of food are unaffected.

A test should pin down three cases. A village with grain gives 100. Draining that village's grain so nothing in reach qualifies gives no score at all. Topping up the party's own food also gives no score.